Printing from the first tab is supposed to put four header lines on paper: the headline, the tab, the client name and the selected class. Today the client and class lines may not reach the printout. Every header line should print, because the paper must identify whose data it is.

The print button `p` on the first tab should produce a header made of the headline, the tab, the client from `Mandant` and the class from `Combo2`. I suspect the print routine draws only some of these, probably the headline and tab, and loses the client and class lines, perhaps by overwriting the same y position or by never adding them to the page. I still need to look at the print handler to find the exact cause. I fix it where the header text is built, not by moving the fields into the headline string, so that each line stays separate on paper.

The test pins this down from the outside. It selects tab 0, sets `Mandant` to "Muster GmbH", reads whatever class `Combo2` already shows and sets the headline to "Prüfung 2012". It answers the print dialog with OK, clicks `p` and expects no messages. It then reads the printed text since the start time, keyed on the headline, and asserts that the client name and the class both appear. Capturing the class from the combo avoids hard-coding its default.